The code carries leftover noise: an odd alias for the game asset path table (RoR2God), redundant casts, needlessly fully qualified names, and variable names that describe the wrong thing, such as markRect or prefab. Maintainers want it tidied so it reads clearly. Behaviour must stay exactly as it is today.

In this file the asset path table is imported under the alias RoR2God. The alias tells a reader nothing. The only use I see is the OmniExplosionVFX_prefab lookup, so I'll import the RoR2BepInExPack namespace directly and write GameAssetPaths.RoR2_Base_Common_VFX.OmniExplosionVFX_prefab. That names the actual type. Before dropping the alias I still need to check that GameAssetPaths doesn't clash with another name in scope. The call to SetTexture on _MainTex casts texture to Texture inside the conditional. I believe that cast is redundant, but I should confirm the declared type of texture. If texture is a Texture2D, both branches of the conditional already have the same type without the cast.

The other files get the same kind of cleanup. RoR2. and Components. prefixes come off where the namespace is already imported, and the (bool) cast on PowerBoostOverlay goes. Names are corrected: markRect holds a GameObject, not a rect, prefab is a live instance, and tCount is actually an index count. hidden[0] and hidden[1] become hidden[Left] and hidden[Right]. None of this should change behaviour. The checks are that everything still compiles and that the explosion material, the marker and the power-boost overlay look the same as before.